Several test classes each carry their own private copy of the same small helper that counts how many times a substring occurs in captured program output. These copies can drift apart, and new tests would keep copying the helper again. The substring count should be defined once, in the shared test utility that already runs programs and captures their output, and every test should use that one definition.

Right now this test class has a private static Count(text, part) that returns text.Split(part).Length - 1. It uses it to check that 113 - 4 slots print ": <Missing>" and that the "There is no data for that element!" prompt appears exactly twice. Another test class has an identical private Count for its "You need to type in an integer" check. The natural home is the Typed helper, because it already owns Run and the captured output these counts inspect. So I am moving Count there as a public static method with a short doc comment, deleting both local copies, and calling it as Typed.Count at each call site.

The body stays exactly the same, so the counting keeps its current behaviour: Split on a string separator counts non-overlapping matches, and an empty output gives zero. No assertion values change. Every remaining caller of the old local name has to be updated, or the build will fail. Other test files probably have their own copies too and still need a look. I am not adding a dedicated test for Count, because the existing assertions already exercise it through Typed.